In the member-access code, a few spots cast values to interfaces they already implement: FirstLevelMember to IMember when reading Remanence, and view to IMemberRoot when reading IsInstanceDB. These casts only add noise. The code should read plainly, with no change in behaviour.

In the DataBlock branch of the remanence logic, the first-level member's remanence is read through a cast of FirstLevelMember to IMember. In the editor filter check, view is cast to IMemberRoot twice just to reach IsInstanceDB. My reading is that these casts are redundant. FirstLevelMember probably already has a type that exposes Remanence. The declared type of view probably exposes IsInstanceDB, since view.CanShow is already called on it without a cast. I need to confirm both against the declarations before touching anything.

One edge case needs care. If either property were an explicit interface implementation, dropping the cast would fail to compile, and if the concrete type hid it with a `new` member of the same name, dropping the cast would compile but bind to a different member. So I'll check how Remanence and IsInstanceDB are declared. The fix is only to drop the casts, since no other file needs changes. Existing tests on remanence for data-block members and on instance-DB filtering of In parameters should still pass unchanged.